The rainbow segment loops in MeterControl hard-code the count 7 instead of following the array they index. If someone adds or removes a segment, the loops would skip segments or run past the end. The loops should track however many segments the array holds.

Two places in MeterControl build a local array of the seven RainbowSeg paths, named segs in one method and paths in the other. Each then loops with the literal bound 7, setting opacity or computing each segment's start and end values. The literal duplicates the array's length, so the two can drift apart without the compiler noticing. I'm changing each loop bound to the array's own Length, so indexing can never go past the end.

The sweep calculation still divides 100.0 by 7.0. I'm leaving that as it is because it is part of the layout math, not the loop bound. Deriving it from the array length is a possible follow-up. Behaviour stays identical for the seven segments that exist today. A test could set several values and check that each segment's opacity matches the value >= i * segSweep rule.